An audited file record today only says which file was found on an asset and its licence status. It gives no way to tell whether the file is still installed, and there is no read-only view of these records for listing. Inventory reporting needs both to reflect what assets currently have.

Right now AuditedFile links an Asset, a File and a SoftwareStatusType, and its summary calls it simply a file an audit found. Once a file disappears from an asset, nothing on the record says so. The only choices are to delete the record or leave it looking current. I want to keep the installation history, so I'll give the record an Active flag that stays true while the file is present. I'll also reword the summary: the record is one installation, as audits found it. That matches the AuditedSoftware model I'm adding next to it, and it matches the per-file installation counts, which are counted from these records.

I also want a read-only AuditedFileInfo, with an AuditedFileInfoCollection alongside the existing AuditedFileCollection. That follows the Info pattern that File, Product and the others now use. The mappings and DAO for the new column and view probably need updating too, so that still needs a look. A test should pin down that Active round-trips through persistence. It should also check that installation counts line up with the AuditedFile records.